The FlashBridge example queues an item whose SyncGuid and Price fields carry no SQL type. The SQL generated from that item may not apply cleanly to a real store database on insert and then on update. The example should produce an item that a store's BO processor applies correctly, and this should be testable.

Today NewItem builds a BusinessObject whose InsertOrUpdate job has two fields. SyncGuid is the sync key and Price is a plain string, and neither has a Type. The SQL generator probably falls back to a default type for untyped fields, so a string GUID compared against a uniqueidentifier column, or a money value sent as text, can break or mismatch the upsert. Giving each field its real column type fixes this at the source: SqlDbType.UniqueIdentifier for SyncGuid and SqlDbType.Money for Price. The other option would be special handling in the generator, which would hide the problem for other callers. That needs a System.Data import.

NewItem is private now, so I'm making it public. A test can then feed the exact example item to MELDEZOClientSqlGenerator and run the commands against a seeded store database. The test should apply the item twice with the same SyncGuid, at 4.99 and then at 9.50. It should check that there is exactly one row and that its price is 9.50. That pins down both the insert path and the update path.